When a macro is stopped right as its script finishes, the displayed state can end on Stopping even though the macro has already stopped. The state should never show Stopping after Stopped, so users see an accurate macro status.

Today Start clears m_script and then sets CurrentState to Stopped. PendStop copies m_script into a local, and if the copy is non-null it calls script.PendStop() and sets CurrentState to Stopping. Copying the field avoids a null dereference, but it does not order the two writes. PendStop can read the script just before Start clears it. Start can then set Stopped, and PendStop's later assignment of Stopping overwrites it. The macro is stopped, but the UI is stuck on Stopping.

I'll add a private lock object, m_scriptLock. Start takes it when it sets m_script to null, and PendStop holds it across the read, the script.PendStop() call and the Stopping assignment. Start's Stopped assignment comes after it releases the lock. A PendStop that has seen the script therefore finishes setting Stopping before Stopped can be set. A later PendStop finds null and does nothing. I won't lock on `this`, because outside code could take that lock.

Callers that block inside script.PendStop() still need a look, since the call now runs under the lock. A test should interleave PendStop with the end of Start and assert that the final state is Stopped.